The save slot label in the load and save lists currently reads as the date, the quest in progress (or the base), and the difficulty in parentheses. The difficulty part should go: a slot should be labelled only by its date and by the quest in progress, or the base when there is none. This keeps the slot names short and consistent with how a save is described everywhere else.

Today `GetSaveSlotTitle` on `GameRootManagerViewModel` works out the place name, either the localized `CurrentQuest.NameKey + "_NAME"` or `BASE_SCREEN_MAIN`. It then finds the index of `Difficulty` in the `Difficulties` array. If the index is non-negative, it appends the localized entry from the parallel `DifficultyKeys` table in parentheses. The date is prefixed only when it is non-null. I want the label to be just the date, a " - " separator, and the place. So the difficulty lookup and the suffix go away, and the method collapses to a single expression.

`DifficultyKeys` exists only to feed that suffix, so I drop it. I still need to check that nothing else in the project reads it. `Difficulties` itself has to stay, because its order is the index that gets saved. Only its doc comment changes, to stop mentioning localization keys. The method's summary also needs rewording so it no longer promises the difficulty. The `DIFFICULTY_*` localization entries are probably still used by the difficulty picker, so I leave them alone. A test should pin the exact label for a base save: the root's date, " - ", then the localized base name, with no parenthesised suffix. A quest save should likewise end with the quest's localized name.